In the account window, the login test only walks a device account from the warning to the sign-in and sign-up forms. Nothing checks that these pop-ups close with their close buttons and can be opened again. A pop-up that will not close, or will not come back, leaves players stuck at login.

Today the test opens the sign-in option, passes the warning and reaches the submit form. It checks that the sign-in window is gone and types "newcaptain" into the UserName field, then stops. None of the close buttons is ever clicked. Some pop-ups opened through WorldUIMain.OpenUIWindow probably have no close of their own. I still need to check whether LoginSubmit and LoginWarning carry a working CloseBtn, or need the generic close that calls CloseUIWindow.

I will extend the same test rather than add a new one, so the account state it has built is reused. The test goes round the forms in order: LoginSubmit, then LoginWarning, then LoginSubmit again. For each, it asserts that clicking CloseBtn succeeds and that the clone is gone. It then reopens from the sign-in window, with SignBtn after the submit form and CreatAccountBtn after the warning. The final check is that LoginWarning is present again. This covers a fresh instance appearing after a close, not a stale or blocked one, and covers closing the submit form twice, with the warning closed in between. The class summary should also say that each form closes and opens again.